When a SAML logout request arrives from a service provider, the IdP cannot work out which SSO app it belongs to from the request's issuer. This matters most when the request comes without a session and so without a known tenant. Logout should find the right app by its SP issuer, within the tenant when one is known and across all tenants when it is not.

The data-access class already looks up a tenant's SSO app by name through GetPartnerSsoAppByPartnerIdByAppName. Each lookup wraps the query in Try and maps the first row with RowMapper.First. A logout request identifies the service provider only by its issuer entity id, which is stored in the [SSO SP Issuer] column. There is no lookup on that column, and any tenant-scoped lookup needs a partner id that a sessionless logout cannot provide.

I'll add one method that takes a nullable partnerId. It uses a single query with "(@p0 IS NULL OR [PartnerId]=@p0)", so it doesn't need two methods or any string building. I'll order by [Id] so that a cross-tenant match is deterministic and gives the first app when several tenants share an issuer. That ambiguity is worth a comment. Tests should pin down three things: tenant scoping, the null tenant matching across tenants and picking the lowest Id, and an unknown issuer returning no app. The callers in the logout handling still need wiring and should probably get a look.